A custom path scope is meant to limit results to what lies in that folder. It currently also lets in sibling folders whose names only begin the same way. A scope on "doc" pulls in files from "docs", for example. The scope should hold the folder and what is below it, and nothing else.

MatchesCustomPathScope lets every record through when FindCustomPathScope finds no keyword. When it does find one, it keeps a record only if record.FullPath starts with path.CustomPath, compared case-insensitively. A plain prefix test has no idea where folder boundaries are. So a custom path ending in "doc" also matches "...\docs\report.txt" and any other folder whose name merely begins with the custom path's text. I could require a trailing separator, but then the folder itself would drop out, and a stored path may or may not end in a separator already. Instead I trim any trailing '\\' or '/' from CustomPath. A record then matches if its path equals that folder exactly, or starts with the folder plus either separator. All comparisons stay ordinal and ignore case.

I check both separator characters because stored paths can use either one, and the tests probably also run off Windows. The test should build a custom path pointing at "doc" next to a real "docs" folder and assert that "doc report" now returns nothing. Alt+Right navigation now produces a path: query. It is worth pinning what that lists for a folder, because that code path probably doesn't use this scope check.